Two kit components misbehave. A grid list with neither a per-row count nor a per-page row count fails to size its content: it should fit as many units per row as the list width allows, as unit creation already does. Long-press buttons can also fire a long-press after a short tap followed by a second short press, because timing carries over from the earlier press. Both should behave: grids size correctly, and only a single continuous press held long enough counts as a long press.

In both grid list classes, the size calculation multiplies by one_row_nums and divides list_data_count by it to count rows. When one_row_nums and one_page_rows are both 0, that division is probably by an integer zero, so the size step throws instead of sizing the content. The unit creation path already handles that mode by filling a row with as many units as fit in getListWidth(). So I'll derive the per-row count the same way, floor of list width over unit_width, only when both counts are zero. That keeps the configured cases unchanged and makes the sizing agree with where units are actually placed, rather than inventing a separate rule.

For long-press, each press-down runs StartCoroutine("pressJudge") with LONG_PRESSED_SECOND, but nothing stops a pressJudge already running from an earlier press. A quick tap followed soon by a shorter hold can let the stale timer finish during the second press and fire the long-press action. Stopping pressJudge right before starting it, in both LongPressCtrl and BtnLongPressMonoParent, makes each press time itself alone.

The tests should pin these down. For the list, switch the kit to Grid, call setAllDatas and check the group's sizeDelta. For the standalone grid, zero one_row_nums, reset the size, run createUnitList and check the result. For long press, after a tap, a wait and a 0.6-second hold, then a tap and a 1.5-second hold, the log should show three clicks and exactly one long-press action. A list unit's tap-then-short-hold should be checked the same way.